A DirectionUtil that is switched on and told to move, fade or rotate in the same frame does nothing. This happens when a pooled enemy is activated and then given SetMover/StartMove right away. Start runs before the first Update and wipes the flags, so the move is lost. A move, alpha change or rotation requested right after activation or Instantiate should run on the first frame.

Today Awake only caches rotateTr, and Start clears isMover, isAlpha, isRotate and rotateDir. Unity runs Awake at once on instantiation or activation. Start is held until just before the object's first Update. So a caller that activates a pooled object, or instantiates one, and then calls SetMover and StartMove, StartAlpha or SetRotate in that frame sets the flags first. Start then resets them and the object sits still. I could guard Start so it only resets when nothing has been requested yet. But the reset is just initialisation, and Awake is where that belongs. Moving the four assignments into Awake and dropping Start keeps the defaults and means nothing clears a request made after Awake.

One edge case is pooling. Awake runs once per object, not on every reactivation, so a re-enabled object keeps flags from its last use. Start only ran once per object as well, so that behaviour stays as it was. I'll leave a comment saying why the reset sits in Awake. A test should activate a pooled enemy's DirectionUtil, call SetMover(-2, 0, 2, 0, 0.05, 0) and StartMove(true) in the same frame, step 30 frames, and check the object ends at x = 2 and y = 0.